Several gameplay and UI scripts cast values to the type they already have: `(float)` on a model scale component when computing hit-effect offsets, and `(int)` on the result of `Mathf.FloorToInt` in the timer displays. These casts add noise, trigger "redundant cast" warnings in the IDE, and suggest a type conversion where none happens. I'd like these spots cleaned up so the code reads as what it does. Hit-effect placement and the timer text must behave exactly as before.

In `WeaponObject`, three places compute `xRand` for the hit-effect position: the single-target case, the projectile case with a live `targetObject`, and the fallback that uses `attackAreaUnits[0]`. Each one wraps `modelScale.x` in `(float)` before multiplying by `0.25f`. The neighbouring `yRand` lines pass `modelScale.y` straight into `Mathf.Min` and multiply by `0.5f` with no cast. So `modelScale` is probably a float vector, and the `x` cast converts nothing. It only makes `xRand` look as if it needs special handling. Removing it keeps the arithmetic the same: a quarter of the target's width plus the random jitter, with the sign flipped by `currentCamp`.

I'm limiting the cleanup to casts whose operand already has the target type. The `(float)` on `Util.Rand(-2, 2)` stays. Dividing by `10f` would promote the value anyway, but the cast makes clear that the jitter is meant to be fractional, and changing it isn't needed to clear the warnings I'm after. The same rule covers the other scripts. In `TimerUI.setTimerUI` and `TimeMission`, `Mathf.FloorToInt` already returns an int, so `(int)` in front of it is dropped. The `(int)(second % 60f)` in `TimeMission` is a real float-to-int conversion and stays.

There is no logic change here, so the main risk is dropping a cast that actually does something. Before removing each one I'll check the declared type of `modelScale`. A test should pin down that `hitPosition` gets the same x and y offsets for a fixed random seed on both camps. It should also check that the timer labels produce the same hour, minute, second and hundredths strings for a few sample values.